Several private fields on the main form have names that say nothing true about what they hold. The noise removal slider handler stores its chosen option in a field called as if it held an error message. The startup check that looks for the converter printer's install folder records the result in a field named as if it held a converted-output folder. The comments repeat those names. Anyone reading or changing the form gets misled. The fields should be named for what they actually contain, with matching comments, and the form's behaviour should stay exactly the same.

Today OnNoiseRemovalScroll sets errorMessage from the track bar position. Position 0 and any value outside 1 to 4 give string.Empty. Positions 1 to 4 each get a looked-up string. Nothing about this is an error message: it is the noise removal option that later feeds the OCR run. The same holds further down. The code combines Program Files, Application.CompanyName and sUniversalConverterPrinterName into an install folder. It checks that the folder and two named files exist, then assigns the folder to convertedFolder. If convertedFolder is still empty afterwards, it shows the message box and opens frmDownloadUniversalConverter. The field is really the converter's location, not a folder of converted output.

The fix is a pure rename: errorMessage becomes noiseRemovalOption and convertedFolder becomes converterPath. The slider comment should also talk about an option rather than a description. I could add comments at each use instead and leave the fields alone, but the names are what readers see at every use site. The field declarations sit in the frmMain partial class. Other partial files use these same fields: the duplicated slider handler, OnAllOutputsChanged, and the setup code that sets converterPath to the file inside the folder. So every reference has to move together or the build breaks.

While I'm at it, the other misnamed fields in the declaration block should get names that match what they hold. Examples are progressText and outputFileName, which OnAllOutputsChanged tests alongside the converter before enabling the fifth output, and the PDF password field. Its comment about which programs must be found needs to match the new names. I shouldn't change any logic, conditions or lookup indices. One wrinkle stays as it is: in this file converterPath gets the folder, while elsewhere it gets the path of a file inside it. That difference is worth noting for a later look, but it is out of scope here.

For edge cases, the failure path must still leave converterPath at whatever value it already had, not clear it. The slider must still produce an empty option for 0 and out-of-range values. A test should pin down the slider mapping for each position, including out-of-range values. It should also check that the download form appears only when converterPath ends up empty. The main check is that the project builds with no stale references to the old names.